Hitting the submersible drone while it is surfacing or attacking knocks it back into aggro and cuts the sequence off, so players can stun-lock it with repeated hits. A hit should only provoke an idle or patrolling drone. After surfacing, the drone should carry on from where it actually is.

Right now `TakeDamage` calls `EnterAggro()` on every hit, whatever `mState` is. The comment says this is on purpose: a hit interrupts surfacing or attacking. In practice that lets damage reset the drone's most important behaviour over and over. I'll guard the call so only `THSubmersibleDroneState.IDLE` and `PATROL` switch to aggro. Every other state carries on, including aggro itself, which no longer gets re-entered on each hit. I'm using an explicit allow-list rather than excluding surfacing and attacking because any state added later then stays put by default. `base.TakeDamage` still runs in every case, so damage is still applied.

Once surfacing and attacking run to completion, the drone's position has to stay consistent. In the update branch that moves `mPosition` and clamps `mPosition.Y` to `mSurfaceY`, nothing updates `mGeneralPosition`. Later logic probably reads it as the drone's anchor, so the drone could snap back to a stale point. I'll copy `mPosition` into `mGeneralPosition` at the end of that branch, after the clamp. A test should check three things. A hit during idle or patrol enters aggro. A hit during surfacing or attacking leaves the state unchanged and still applies damage. `mGeneralPosition` matches `mPosition` after surfacing.